The correspondence search builds a command string from the user's filter values and the configured system data procedure, but the text it produces is not a valid call. It is the procedure name followed by loose column-style fragments such as "CreatedBy=…" and "EntryID…", with no EXEC and no parameter markers. The lower and upper bounds of each range (EntryID, dates, ParentFK and so on) also land under the same name, so they can't be told apart. I want the string to be a proper stored-procedure call with one named argument per filter, including the session user and session ID, so searches by range actually work.

Right now the method starts with an empty whereClause, appends SysDataSP as-is, and then appends xAND followed by "CreatedBy=" and the session's UserEntryID, then "ModifiedBy=" and the SessionID. After that, each non-null filter property adds xAND plus a bare column name and whatever Utils.valNull returns for the value. Numeric and key filters pass true to valNull, Subject_1 and Reference_1 pass false, and the dates go through Utils.ToDateString first. The result reads like a fragment of a WHERE clause tacked onto a procedure name. SQL Server can't run that as a call.

There are two separate faults. First, the string has no EXEC prefix and no @-prefixed parameter names, so the database can't bind anything. Second, the _1 and _2 variants of each range filter both emit the same name, for example "EntryID" twice, "CorrespondenceDate" twice, and "ProjectFK" twice. Even after rewriting them as parameters, the procedure could never tell a lower bound from an upper bound. The entry filters also have no "=" between name and value. That only worked if valNull supplied an operator, and it can't fill that role in a named-argument call.

My fix is to keep the method's shape and make its output a real call. It will begin with "EXEC " plus SysDataSP and a space. Each filter becomes "@Name_1=value" or "@Name_2=value", matching the property name, and the session values go in as @CreatedBy and @ModifiedBy. Between arguments the separator has to be a comma, so I set xAND to ", " right after the first argument. I'd rather do that than restructure the method around a parameter collection. The rest of the class probably passes this string straight to whatever executes it, and keeping it a plain string avoids touching callers. It also keeps valNull's existing value formatting, which is presumably what the procedure already expects for numbers, text and dates.

One thing I have to check is the value xAND holds before the first argument. It is assigned earlier in the method, and whatever it is gets placed between the procedure name and @CreatedBy. If it holds an " AND " style separator, the first argument comes out malformed, so I need to look at its declaration and make sure it contributes nothing invalid there. I also want to confirm that valNull's two-argument and one-argument forms return just a literal, without a leading operator, now that I write the "=" myself.

On edge cases: when every optional filter is null, the call carries only @CreatedBy and @ModifiedBy, which must still be valid. The session defaults of "0" keep those two present even with no session. Filters are appended in a fixed order, and named arguments don't depend on position, so skipping some is harmless. Subject_1 and Reference_1 have no _2 counterpart, and IsResponseRequired_1 is single as well, so the procedure must accept each of those names on its own.

Outside this method, the stored procedure named by SysDataSP has to declare every parameter name I emit, and the call site has to execute the string as a command rather than embed it as a filter. Both still need a look. A test should build the string for a known set of filters and assert the exact text. It should start with "EXEC " and the procedure name, use comma separators, and include both EntryID_1 and EntryID_2 when both are given. A second case with all filters null should yield only the two session arguments.